When loading the auxiliary-controls data throws, for example because an awaited call fails or is cancelled, the view model's busy indicator never clears. The UI then stays stuck showing busy. The busy state should always be released when loading ends, whether it succeeds or fails.

Right now the `!_isLoaded` branch calls `AddIsBusy()`. It then releases any earlier token, creates a new one, runs the awaits, and raises `IsAnyAuxiliaryAvailable`. `RemoveIsBusy()` is called only at the end of that straight-line path. If any of the awaits throws, `RemoveIsBusy()` is skipped and the busy counter or flag leaks. Whatever binds to it stays busy for good. The fix is to wrap the body after `AddIsBusy()` in a try and move `RemoveIsBusy()` into a finally. That pairs it exactly with the add, and I prefer this to adding separate catch blocks.

`_isLoaded = true` stays after the finally, so it is still set only when the awaits finish without throwing. A failed load can then be retried. That matches the existing comment. The exception itself keeps propagating as it does now. A test should make one awaited call throw and assert that busy is cleared and `_isLoaded` stays false. It should also check that the success path still clears busy and marks the model loaded.